The maker master output form never records its program ID in the shared globals, and after a successful CSV export it forgets which folder was used. The program ID should be available app-wide, and the next export should start in the folder the user last wrote to.

On load, `mfrm_Load` fills `gstrVER`, `gstrAPL_PATH` and the DB path. It leaves `gstrPGMID` in mdlGlobal empty, even though the form holds its own `mstrPGMID`. Code that reads the global ID, probably for logging or settings, gets nothing. The CSV routine reads `gobjCommDB.mintCSV_Write_Status`, where 0 means OK, 1 cancel and 2 no file given. It writes the file, but `gstrIniCSV_WRITE_PATHLast` is never updated. So any later export that starts from that value probably keeps landing back in the configured folder.

The fix is to copy `mstrPGMID` into `gstrPGMID` at load, next to the other globals. I also set the last-write folder from `IO.Path.GetDirectoryName(strCSV_File_Name)`, and only inside the `intRtnCD = 0` branch. A cancelled export or one with no file named then leaves the remembered folder alone. I store the directory, not the full file name, because that is what a folder picker wants. Whether the value is saved back to the settings file, and where the dialog reads it, still needs a look. A test should run a CSV export into the temp directory and check that the remembered path equals that directory. It should also check that a cancel leaves the path unchanged.